The rotate primitive no longer compiles because the interpolation enum in Zenlelio.Micro.Processing.Numerics now spells its nearest-neighbour member differently. The build needs to pass again, and rotation, including the default overload, must still fall back to nearest-neighbour exactly as it does today.

Today the three-argument Execute(input, output, angle) forwards to the full overload using Interpolation.Nearest with edge smoothing off. The full overload then maps the processing interpolation onto IppPrimitives.Interpolation in a switch, and in that switch the default label shares a block with the Nearest case. The processing enum has been renamed, probably as part of the same cleanup that renames other enums such as ThirdProcessingDimension and PixelType. The old member is gone, so both references break.

I am only changing the processing-side name to NearestNeighbour. IppPrimitives.Interpolation.Nearest belongs to a different enum and stays as it is. Keeping default next to that case preserves the fallback for unknown values. Every other user of Numerics.Interpolation.Nearest in the project still needs a look. A test should check that the default overload and any unexpected enum value both produce nearest-neighbour output that matches an explicit NearestNeighbour call.